The handler that reads the flashing tool's output updates the window's controls directly from whatever thread delivers each line. Controls belong to the window's thread, so this can throw or misbehave. Each line, including end-of-stream, should be handled on the window's thread, in order.

Right now, after BeginOutputReadLine, the OutputDataReceived lambda does all its work on the thread the Process class raises events on. That is not the thread that owns the form. The lambda timestamps lines, updates controls, and answers prompts by writing "n" to StandardInput. Touching controls from that thread is the bug. I plan to capture SynchronizationContext.Current while still on the UI thread and wrap the whole body in ui.Send. This probably runs inside a UI event, so Current should be the window's context, but I still need to check every caller. If Current is null, Send fails.

I'm choosing Send over Post because it blocks the reader until each line is handled. That keeps lines, the null end-of-stream event, and the StandardInput replies in their original order. Using a context instead of Control.Invoke means the handler needs no reference to a particular control. The tests should pin down, under Mono with the shared window thread, that output-driven UI updates and status reach the form, and that repeated runs such as clicking "make" again keep working.